The spectrum trace in the digital demodulation view has no link to its result's trace center frequency and span, so the trace is not placed or labelled from those settings. It should follow them, the same way it already follows the per-result X and Y scale settings.

When the spectrum result is created, the method fills an info object with parameter names built from scaleKey, such as "YScaleRefPos" + scaleKey, "XScaleRef" + scaleKey, "XScaleWidth" + scaleKey and "XScaleRefPos" + scaleKey. It then passes that object to a new SpectrumTraceViewModel with LinearLog formatting. No trace center frequency or span name is set on it. So the view model probably either ignores those values or falls back to a default, and the frequency axis cannot track the result's own center and span.

The fix is to add TraceCenterFreq and TraceSpan to the same initializer, named "Res" + scaleKey + "TraceCenterFreq" and "Res" + scaleKey + "TraceSpan". I keep scaleKey inside these names so that each result instance binds to its own parameters and not to a shared one. These names must match the parameter names the measurement actually publishes, and I still need to check that. I also need to confirm that the info type already has these two properties and that the view model reads them. A test should create the spectrum result for a given scaleKey and check that both names are formed exactly as above.